The grid's column-layout code in the Internal namespace repeats the literal 9999999 as the "no display position" sentinel when saving and restoring column layouts. That value should have a single definition shared with DataColumnLayout, so the two places cannot drift apart and the comparisons say what they mean.

At the moment, two places in this file compare against the bare number 9999999. When a layout is built, displayIndex is stored only if it differs from the column's index and is not 9999999. When a layout is applied, column.DisplayIndex is set only if columnLayout.DisplayIndex is not 9999999. DataColumnLayout already names this value as a private constant, UnsetDisplayIndex, and documents it as the display index of a layout whose column keeps its display position. That is the same meaning these checks rely on. If that constant ever changes, these copies would quietly stop matching it.

I'd rather widen the existing constant to internal and refer to it than add a second constant in this file, because a second copy would be just another duplicate. The value stays 9999999 and both conditions stay logically the same, so behavior does not change. Any other place in the project that hard-codes 9999999 probably deserves the same treatment and still needs a look. A test should check that a layout with an unset display index leaves the column's DisplayIndex untouched on restore, and that a real, different display index is saved and applied.